When inserting pictures into cells fails, for example because none of the chosen files still exist, the paste just stops and nothing tells the user why. Any failure in these picture actions should show its error message to the user, so they understand what went wrong.

Right now each of the three catch blocks in the namespace InsertImageToCell calls ex.ToString() and throws the result away. In effect every exception is swallowed. In the first handler, an empty _fileNames list (all chosen files gone) makes _fileNames[0] throw, and the user sees nothing at all. Pictures added before a failure also stay in place with no hint that the paste stopped early. The other two handlers, near lines 87 and 291, swallow errors the same way.

I'll replace each ex.ToString() with MessageBox.Show(ex.Message). I'm showing the message rather than the full ToString() so the user doesn't get a stack trace. Logging alone would still leave them in the dark. I'm not changing control flow, so partially inserted pictures still remain. I'll update the comments to say the message now appears. I still need to check that System.Windows.Forms is referenced and imported for MessageBox. A test should pick only files that have been deleted and confirm that a message box appears and nothing is pasted.